Scheduling a new intervention gives no check that the user ends up back on the planning. After the appointment is validated, they should see the "Intervention created" confirmation and land on the planning to-do view. Tomorrow's planning should then list the customer's new intervention. This needs a test.

The test class drives the app through a script-driven `Run` helper and slices its transcript with `After`. Event creation on a picked day is already covered, but the intervention path is not: Create, create intervention, pick a customer from `CustomersListView`, validate, schedule an appointment, then set date and time. Nothing checks where the user ends up. I want one test for that flow. It types tomorrow's date into `DatePicker#1`, formatted MM/dd/yyyy with the invariant culture so the machine locale can't change the input, and enters a 09:00–10:00 slot. Using tomorrow keeps the date in the future whatever day the test runs.

After the last "tap Validate", the output should contain the "[snackbar] Intervention created" line. The first screen header ("== ") after that point should be `PlanningTodoView`; comparing against the first header, not just any header, confirms the navigation target rather than some later screen. Because `After` probably returns the text after the last matching command, I rely on the final Validate. After "tap Next", tomorrow's planning should show "Boulangerie Lemoine | INT-", which is the second customer in the list. I leave the exact reference number open.